Three related problems in the view model. First, when the scaling-factor window closes, its scaling-change handler is not actually detached, so later scaling changes can still trigger refreshes for a window that no longer exists. Second, switching between open projects loses each project's data view mode, so the view resets rather than coming back as the user left it. Third, adding a Baseline or ROI cursor outside the first sweep shows an error, but the cursor is still added anyway. All three should behave as users expect.

When the scaling window opens, an anonymous lambda is subscribed to ScalingFactorChangedEvent. That lambda either handles the aligned-to-baseline case or calls RefreshAllWithDelay. On Closed, the code unsubscribes RefreshAllWithDelay, which is a different delegate from the one that was subscribed, so nothing is removed and the lambda stays attached. My fix is to keep the lambda in a local Action, subscribe that local, and unsubscribe the same local in Closed. A named method would also work, but the lambda uses IsAlignedToBaseline and the surrounding logic, so a local variable is the smallest correct change.

When the current project's state is cached in _openedProjectsCacheData, the code stores ThumbModels, SweepModeAnnotations, SelectedApplicationMode, baseline settings and FilePath, but not LineSeriesHelper.DataViewMode. I will cache DataViewMode too. The cache entry type probably needs a DataViewMode property, and the restore path needs to assign it back to LineSeriesHelper. Both are outside this spot and still need a look.

In cursor adding, when currentSweepIndex is not 1 and the tag is Baseline or ROI, the code shows a MessageBox and then keeps going, so the disallowed cursor is added after the error. Returning right after the message fixes that. Tests should check three things: a Baseline or ROI cursor on a later sweep leaves the cursor collection unchanged, switching projects and back restores DataViewMode, and after the window closes, raising the scaling event no longer triggers a refresh.